The laytime screen cannot treat the operation laytime of a port the same way as its estimation. Selecting a port or switching the estimation/operation tab should make the matching laytime current, so the lists and editors show the right port, mode and items.

The main laytime view model already keeps a selected and a current laytime typed as ILaytimeVM, but LaytimeOperationVM is only an ObservableData. So an operation laytime cannot be stored there or handed to the editors. SelectPort only sets SelectedPort, and nothing builds per-mode view models. I am making LaytimeOperationVM implement ILaytimeVM, mirroring what LaytimeEstimationVM gets. IsStaggering and IsGroup are false, and IsLoading is true for Load or LoadingOnly rotation, null-guarded on Port. The interface's Items maps explicitly to the existing collection. SelectedPortKey is a settable property, because the operation VM has no sheet to compute an index from, so SelectPort passes it in. CanApply is plain settable.

Around this, SelectPort creates both VMs, and SelectMode picks one. The control calls SelectMode on a tab change and wires the port lists' CurrentItemChanged. Tests should check that IsLoading is false when Port is null, and that SelectMode(Operation) makes the operation VM, with its items, current.